The fpointage collection view model no longer builds. Its "new" and "edit" handlers call fpointageViewModel.Create with argument names the factory does not accept. The other view models now share one naming for the opening parameters and docid, plus the project's localization namespace. I want this file brought in line so the solution compiles and Pointage Achat tabs open again.

Right now both the new-record handler and the edit handler call fpointageViewModel.Create(info:, identifier:). The new record gets the id "fpointageViewNew" plus today's long date string. An existing record gets "fpointage {fpointageid}". Sibling view models such as fbr, fichesuiveuseversion and Produit now take their init info as parametre and the tab id as docid, and fbrViewModel.Create no longer accepts the old names. So the named arguments here probably no longer match either. I can't just drop the names and pass the values by position, because fbr's factory takes unitOfWorkFactory first, and the order of fpointage's Create still needs a check. Renaming to parametre: and docid: keeps the call explicit and matches the rest of the codebase.

The values passed stay exactly as they are: same info, same guid, same tab titles. That includes the quirk that two new tabs opened on the same day share an id, which I'm leaving alone. Like the other files, I'm adding the Galvalia.Localization using directive here too. A build is the real test, and after that a quick check that both "new" and "edit" still open their tabs.